The settings' main page has a Quit Game button, but in the headless build clicking it does nothing, so there is no way to leave the game from inside it. Quit Game should work the way it does in the real game: after the fade, the game saves the character and quits, and the host stops taking input.

Right now the menu's settings panel wires only Return To Menu, through the SettingsManager added to the menu, so Quit Game has no listener. The host's Feed returns false only on a literal `quit` line. The Program loop always calls EngineLoop.Quit at the end, which would run a second quit if the game had already quit itself. I plan to wire Quit Game to the same SettingsManager's QuitGame and let the engine's quit request flow back to the host. Feed should return the negation of EngineLoop.quitRequested after a click or a step, and it should stop stepping once a quit is requested. Program should skip its own Quit in that case. Saving on quit probably happens inside QuitGame or the application quit path, and I still need to check that.

In the Start test, the local Settings helper presses a button and then runs the fade. It should now return false once the game has quit. After entering Frame 1, the test should assert that Settings("Quit Game") returns false. It should also check that Character 1's save file has a newer last-write time than before, which proves the quit saved the character.